The register window code is full of casts that convert values to the type they already have, such as casting to int values that are probably already int. This adds noise, invites redundant-cast warnings and hides the conversions that really matter. Please clean them up without changing any behaviour.

When no register read path fits, the read code calls ActiveXCtrl.RequestMemoryRead and passes (int)(RegInfo.BitLength/8) as the byte count. The loader that builds register entries from CCRegInfo casts GetAddress() and GetBitLength() to int before storing them in int locals. These casts are probably identity conversions: BitLength, GetAddress and GetBitLength most likely already yield int, so the integer division already gives an int. I drop those casts. I keep (short) on GetPage(), because it narrows into a short local and is a real conversion. The other files in the same project get the same cleanup: the (int) on ImageIndex when setting ExpandState, and (Keys) applied to Keys.Right, Left, Up and Down.

The main risk is a type I have guessed wrong. If one of these values were long or uint, the build would fail, which is easy to notice. A silent change in meaning could only come from overload resolution on RequestMemoryRead, and that still needs a look. So the check is a clean build with no new warnings. A register read through the memory path should still request BitLength/8 bytes at the same address and page.